The cashbook wrapper can turn native vectors of invoice allocations, several-account cash entries, object IDs and nominal ledger entries into managed lists, but it cannot go the other way. So managed callers have no way to pass such a list to a native call that expects one of these vectors. I want each of these four element types to convert from a managed list to a new native vector. Elements must keep list order, the receiver must own the vector, and null must give null. Managed objects must stay valid after the native side releases what it got.

Today `InvoiceAllocationConverter`, `CashSeveralAccountEntryConverter`, `ObjectIDConverter` and `NominalLedgerEntryConverter` each have one `Convert` that takes a native vector pointer (`std.aqh*`, `std.aqi*`, `std.aqj*`, `std.aqk*`). It copies every element into a managed wrapper and then destroys the vector. Null input returns null. There is no managed-to-native direction, so any native API taking one of these vectors as input cannot be called from managed code.

I'll add an overload of `Convert` to each class. It takes the matching `List<>` and returns a freshly allocated native vector, built with `Module1.NewPointerVector<T>()` and filled in list order with `Module1.PushBackPointer`. The key choice is whether to push the wrapper's own native object or a copy. The bank reconciliation and cash transaction converters push the wrapper's own pointer and say so ("referenced, not copied"). For these four types I'll copy instead: `CopyInvoiceAllocation(item.mBo)`, `CopyCashSeveralAccountEntry(item.NativeBo)` and `CopyNominalLedgerEntry(item.mBo)`. For IDs I'll build a fresh native one with `ConstructObjectID(item.ToString())`. The receiver owns the whole result. If destroying it destroys its elements the way the native-to-managed path does, copies keep the managed wrappers from being left pointing at freed memory. Whether these vectors really own their elements still needs a look on the native side. Rebuilding IDs from their string form assumes `ToString` round-trips exactly, and I should confirm that too.

For edge cases, a null list returns null, which matches the existing direction. An empty list returns an empty vector, not null, so callers can tell "nothing" from "no list". The items stay reachable through the list during the loop, so the wrappers' native objects cannot be finalized while they are being copied. I'm not handling null elements inside the list. A null entry would fault on the member access, and I'd rather it fail loudly than push a null pointer.

Other code has to change alongside this. `Module1` needs the generic `NewPointerVector`, `PushBackPointer`, `CopyInvoiceAllocation`, `CopyCashSeveralAccountEntry`, `CopyNominalLedgerEntry` and `ConstructObjectID`, if they don't already exist. The pointer-vector layout these four types share (first, last and end pointers) must match what the native code expects. The native call sites that take these vectors can then use the new overloads.

A test should round-trip each type: convert a list to native, convert back, and check the element count, order and values. It should check that null gives null and an empty list gives a zero-size vector. It should also check that the original managed objects are still usable after the native vector has been destroyed.